Several presentation test classes each carry their own private helper for finding controls of a given type inside a control tree. The copies differ in shape and behaviour, so the same search means different things in each test. Tests should share one search that behaves the same everywhere.

In this test class, Find<T> is constrained to Control and returns only the first match, found by depth-first search. Another class has an IEnumerable version that yields each match before its own children. A third uses a Descendants helper filtered with OfType. The search logic is written three times, and the copies return different things. I will put the enumerating version on PageHost as a public static Find<T>, since the tests already rely on that class's static helpers. I choose it over the first-match version because callers can then use First, Single or ToArray as they need. First also keeps the old behaviour: the first match in pre-order.

In this class, the nested lookup becomes PageHost.Find<StrategyOutputPanel>(editor).First(), which is then passed into the InfoPanel search. The journal lookup changes the same way. One difference: the old helper returned null when nothing matched, while First throws, so a failure now shows up at the lookup rather than later. The other two classes drop their copies, and the one with Descendants also drops the System.Collections.Generic using it no longer needs. PageHost gains that using. The existing assertions still pin the behaviour.